The quit-game confirmation popup is built twice: once for the uGUI start-screen canvas and once for the NGUI world-map root. The message, the YES/NO buttons and their handlers are spelled out in both places. I want a single definition both screens share, so the two popups cannot drift apart.

On the canvas, this builder makes a "QuitGamePopup" object with an Image, adds a QuitGamePopupController, and writes the "Do you want to quit the game?" text with Wire.Text. It wires YesButton and NoButton with Wire.Button to OnClickYesButton and OnClickNoButton, hides the object and assigns the controller to canvasController. The NGUI builder repeats the same steps with UISprite, Wire.Label, Wire.NguiButton and PanelQuitGamePopupController. The only real differences are the backing widget type, the text and button helpers, and the controller type.

I'll move the construction into the shared Common helpers. It will take a component type parameter and an ngui flag that picks UISprite or Image, Label or Text, and NguiButton or Button. I'm choosing one generic helper with a flag over two thin wrappers because the sequence of steps is identical. For both button helpers to fit one delegate, their signatures have to match, and the extra trailing argument is passed as null. That needs a check. Both call sites then become one line, and the private QuitPopup in the world-map builder goes away. A test should confirm the popup still starts inactive, shows the same message, and that YES/NO reach the right handlers on both screens.